In the inventory management screen, if I click one part and then quickly another part, or press Add Part while a part is still loading, the earlier part's details can arrive late and overwrite the form. I then end up editing the wrong part. Only the most recent selection, or the blank form, should remain.

Right now LoadPartFromApiAsync awaits _tenantApiClient.GetInventoryPartAsync(partId) and then always maps the result and calls LoadPartToForm. Nothing checks whether the user has moved on during the await. A slow response for an earlier selection can therefore land after a newer one and replace it. It can also land after ClearForm has blanked the form for a new part, which sets _currentPart to null. Saving then probably writes to the wrong record. Cancelling the HTTP call would need the API client to accept a token, which I'd have to check. A simpler fix is a request counter on the view. Each load increments _partLoadRequest and keeps its own number. After the await it drops the result if the counter has moved. ClearForm also increments the counter, so Add Part invalidates any load still in flight.

Everything runs on the UI thread, so a plain int is enough and no locking is needed. When a stale result is dropped, the error handling in the existing catch is left as it is. A test should fire two loads whose responses resolve in reverse order and assert that the form shows the second part. It should also start a load, call ClearForm, let the response resolve, and assert that the form stays empty.